The material query classes use meaningless local names such as flag, list, list2, num and num2, and some methods still say "Equipment" although they deal with materials. This makes the data-access code hard to read and review. The wanted outcome is descriptive, consistent naming across the material query layer with no change in behaviour.

GetCustomPropertyChoices reads the choice column for one property ID into an ArrayList. If at least one row comes back, it converts the list to a string array and sets the return value to true, then closes the reader. The logic is fine, but the locals are called flag and list, which say nothing. I rename them to bResult and arrayList to match the Hungarian-style naming used in the parameters, such as nPropertyID and strChoices. This is purely a rename. The query, the parameter binding, the count check and the string cast all stay the same. That includes the cast throwing on a DBNull choice and the reader staying open if an exception is thrown. I won't fix those here.

The same cleanup needs to go through the sibling query classes. That covers bResult, idList, nameList and nID in the common table query. It also covers nPropertyID and nValidationRule in the facade. The server-info method IsEquipmentImported becomes IsMaterialImported, and every caller has to move with it, so I need to check for any other callers. Existing tests should pass unchanged. A check that GetCustomPropertyChoices still returns false with null for an unknown ID, and the stored strings for a known ID, pins the behaviour down.